Laying out the message box buttons creates a Graphics object just to measure the button text, and it is never released. Each time the dialog is laid out, a GDI handle leaks. The object should be disposed as soon as the measurement is done, so repeated dialogs don't use up GDI resources.

Right now the button layout code calls Others.CreateGraphicsFromForm(this) inline and immediately calls MeasureString on the result. It uses the height of _Tlacitka[0].Text in _Tlacitka[0].Font, times HEIGHT_MULTIPLIER, to get the button height hei. The Graphics instance is a temporary that nobody holds, so it is never disposed and its handle stays alive until finalization. I'll declare hei first, then wrap the graphics in a using block that computes hei inside it. Dispose then runs even if MeasureString throws. The arithmetic is unchanged, so the sizes stay the same.

A related layout routine in another file also gets a Graphics for text measurement and needs releasing. There, an explicit g.Dispose() after the margin calculation fits better than restructuring that block, though that call is skipped if something throws earlier. A test should confirm that the computed button height and the form's ClientSize are unchanged. It would ideally also check that repeatedly showing the dialog doesn't grow the GDI object count.